Popups that set themselves to Hidden or Minimized never close. They stay in the popup region. Opening a content module or another popup also minimizes every docked popup, so it can no longer be used. Popups should stay open until they put themselves away. Hidden and Minimized should close them the way Closed does.

Today the WindowState setter in the popup bases only calls for a close when the value is Closed. Hidden and Minimized just change the state, and the popup lingers. The shell service makes this worse. ClosePopupViews and both OpenPopupView paths loop over the popup region and force every other view model to Minimized. That loop casts each view model to PopupViewModelBase, so any other kind of view throws. I am widening the close condition to Closed, Hidden and Minimized in both bases. I am also removing the forced minimizing, so popups are left open and each one closes itself. ClosePopupViews becomes empty rather than being deleted, because the content-module path still calls it.

Since Minimized now closes, its comment in the enum has to describe it as a view-model state, not a shell one. One edge case is construction. CODViewModel used to build in Closed and then set Hidden. It should start in Hidden instead of assigning Hidden afterwards. Whether that still issues a close needs a look. The printer setup's save-and-exit and Cancel set Maximize, which closes nothing, so they should set Closed, and the enum comment should drop its mention of that. Other view models that set Hidden or Minimized probably need checking too. Tests should pin down three things. Hidden and Minimized each trigger a close. The state's handlers run before the close. Opening a popup leaves the ones already open unchanged.